The method that switches between optimized and normal playback speed takes a boolean parameter called `flag`. The name says nothing about what true means, so readers and callers have to open the body to learn it. The parameter needs a name that states its meaning, with no change in behavior.

Right now setOptimizedPlaybackSpeed takes an ICdsEditorCtrl and a bool named `flag`. It sets audioPlayer.SilenceSpeed to 10.0f when the bool is true and to 1.0f when it is false. The comment above that line already explains the intent: in optimized mode silence plays at 10x, otherwise at normal speed. The parameter name is the only thing that hides it. Renaming it to `optimized` makes the signature explain itself and lines it up with the comment. Adding an enum or splitting the method into two would also work, but either would change the signature for every caller, and that is more than a readability fix needs.

This is a rename of a private method's positional parameter, so callers do not change. I should still search the project for any named-argument calls using `flag:`, because those would stop compiling. The change involves no logic, and SilenceSpeed keeps the same two values. The cdsEditCtrl argument still goes unused, and I am leaving it as is. The existing behavior is enough to test: true gives a silence speed of 10 and false gives 1.